Opening the multiplayer lobby from the main menu throws a not-implemented error, so players can't browse or join online games at all. The lobby screen needs to work. When connected, it should list a host option, one entry per open room, and a back option, in that order. When offline, it should show a single not-connected entry. Reopening it should rebuild the list from scratch rather than stack duplicates. The list should start scrolled to the top. Once a room is joined, the menu should leave the lobby and switch to the multiplayer in-game state.

Right now GoToLobby in MainUIControler just throws NotImplementedException, and ChangeState toggles Landing, GameUI, SinglePlayerUI and Results but has no lobby panel to show or hide. PhotonConnection.RefreshServer now calls GoToLobby once the lobby is joined or the connection is already up, so that throw is what stands between the menu and multiplayer. I'll add serialized references for the lobby GameObject, its UIGrid, its UIScrollView and a ServerButtonScript prefab. ChangeState will activate Lobby only for MenuState.Lobby, the same way Landing is handled.

GoToLobby switches state, then destroys every existing ServerButtonScript under the grid, including inactive ones, so a refresh doesn't leave stale rows. If PhotonNetwork isn't connected, it spawns one button set to Disconected. Otherwise it spawns Host, then one button per RoomInfo from GetRoomList (passing the scroll view so rows can drag it), then Back. UIGrid sorts children by name, so I'll name each instance "Server" plus a two-digit index. That keeps Host first and Back last without a custom sorter, though two digits only keep the order up to 100 names. Destroy is deferred, so the old children probably still exist when Reposition runs; that needs a look. Setting the parent and resetting localScale to one is needed because NGUI widgets otherwise inherit odd scale. After the list is filled, Reposition and then ResetPosition on the view bring it to the top.

For leaving the lobby, I'll add an OnJoinedRoom message handler that switches to MultiplayerIngame. This depends on Photon delivering that callback to this component, which needs checking. RandomMatchmaker handles the same callback to spawn the car, so the two don't conflict. A test should pin down the offline single entry, the Host/rooms/Back ordering with zero and several rooms, that there are no duplicates after two refreshes, and the state change on joining a room.